The sketch tool's symbol grid uses a gap-handling setting that no longer matches what the staggered grid layout offers, probably after a library update. The grid should keep filling gaps by moving symbols between rows, and the project must build cleanly.

The symbol grid is a horizontal StaggeredGridLayoutManager. Its span count is half the number of symbol buttons that fit across the screen, or 10 divided by 2 when there are no display metrics. Its GapStrategy is set to GapHandlingMoveItems. That name is probably not the constant the current binding exposes for moving items between spans. The intended behaviour is that, when symbols are added, removed or resized, the layout moves items between spans so no holes are left. The matching constant is GapHandlingMoveItemsBetweenSpans, so I am switching to it. Choosing GapHandlingNone would leave visible gaps in the symbol strip, which is why I am not using it.

The span-count calculation, the adapter setup and NumLabelLines stay as they are. The comment warns that a very narrow screen can give 0 rows. That deserves its own look, because a zero span count is likely to be rejected. I also need to check the other places that reference the old constant name. A test should confirm that the project builds, and that the grid shows no gaps after the symbol set changes or after a rotation.